The svcElvotec web-service proxy declares some members in more places than it should. The asynchronous completion argument classes here, such as DeleteInboundMessageCompletedEventArgs, carry typed Result accessors that are no longer wanted in this file. The proxy should build cleanly, with each member declared exactly once.

Each of these completion argument classes stores the object array passed to its internal constructor. It also exposes a Result getter that calls RaiseExceptionIfNecessary and then casts results[0]. One class casts it to int, and DeleteInboundMessageCompletedEventArgs casts it to bool. The same accessors are being dropped from sibling proxy files. Alongside that, the customer-note and customer-type events are moving into their own partial WebserviceMethods file, so the proxy's members are probably being regrouped across partial files.

I am taking the accessors out and keeping the constructors and the stored results field, rather than editing their bodies. A result accessor probably belongs in one place only. Before I do this, I still need to check every handler that reads e.Result on these classes. Each one must either have the accessor available from its new home or be changed, and that handler should not skip checking Error or Cancelled first. A build of the whole proxy should confirm that no member is declared twice and that no caller is left dangling.